Two problems show up when checking objects. First, the custom error result code handling runs only after each object's result code and message have already been cleared to "0" and empty. It therefore never sees the value it is meant to act on, and whatever it does is not reliably followed by a clean start for the object. Second, when no regex pattern is configured for the date check, the check still runs against ObjectAttr10 and treats it as a match, then tries to pull a date group that isn't there. Both should behave sensibly.

At the start of each object's check, inside the FirstObjectRun branch, the code clears ProcessResultMsg and sets ProcessResultCode to "0". Only after that does the CustomErrResultCode region run. That region declares ResAsInt and, when CLAs_Obj.CustomErrResultCodeBit is not 0, works with the result code. In at least one path it writes "0" back to ProcessResultCode. Because the reset always comes first, and the comment says FirstObjectRun is always true at that point, the region can only ever see "0". It probably never acts on the code the previous run left behind, which makes it close to a no-op.

I want to swap the order. The custom-error handling should run first against the value that is actually there. The FirstObjectRun reset should then run after it, so every object still starts its LoadData phase from code "0" and an empty message. The other option would be to drop the reset, or to move it inside the region. But the message is only cleared by the reset, and I want the "clean start per object" guarantee to stay in exactly one place and not depend on which branch the region takes. I still need to check how ResAsInt and the region's outcome are used further down. If anything downstream depends on the region's write surviving, the reset now overwrites that write. That is acceptable only if the region's useful effect happens within the region itself.

For the date check, RegexPattern can be empty. An empty pattern matches any input, so IsMatch returns true. The following Match(...).Groups["date"].Value then gives an empty string, and converting that into a date is likely to fail. A null pattern would throw outright. I want to check the pattern with string.IsNullOrEmpty before calling Regex.IsMatch, so an unconfigured pattern takes the non-match path. The two debug prints just before the check can stay as they are, since they only format the values.

Tests should cover four cases. The custom error bit set with a non-zero code left over from a previous run. The same bit cleared, where the object should still start at "0" with an empty message. A null or empty RegexPattern, which must not be reported as "Regex is Match [TRUE]" and must not throw. And a valid pattern with a date group, which should still extract the date as before.